The script parser test covers character images, dialogue, page breaks and music, but not screen fades. A white fade command such as <暗転=白> should parse into a single FadeOut token whose colour option is "0". The test should pin that down so the fade mapping cannot regress unnoticed.

Today the OreParser test feeds a short script: a left character image, a line of dialogue with an @ break, and a music-off command. It checks that these turn into SetImageList, LineBreak, BGM and ChapterController tokens, and that the stream ends with an End token. Nothing in it covers the 暗転 fade command, so whatever decides the fade colour is untested. I need to check in the parser how 暗転=白 is mapped. The test expects the white fade to produce a FadeOut token with c set to "0", and the parser should be confirmed to do that.

Rather than write a separate test, I add <暗転=白> to the end of the same script and assert on the FadeOut token. Using Single also catches a fade that is emitted twice or not at all. It stays before the End assertion, which still has to hold as the last token.